The sales report form's main content panel, the one that fills the area below the filter bar and holds the spreadsheet, is named "pnFiil", a typo of "pnFill". The misspelling shows up in the designer, in the control's Name property, and wherever developers refer to the panel. It makes the form harder to search and read, and it breaks from the naming of its sibling panel pnTop. Please correct the spelling so the panel is consistently called pnFill. The form's layout and behaviour must not change.

The sales report form's designer file builds two PanelControl instances. pnTop holds the filter labels and check editors: year, product group, customer code, season, stores and brands. The second panel is docked Fill and holds the SpreadsheetControl spControl. That second panel is declared, instantiated, configured and added to the form's Controls under the identifier pnFiil, and its Name property is set to the string "pnFiil". The double "i" is a plain misspelling of "Fill", and it sits right next to pnTop, which follows the naming pattern correctly.

Nothing is broken at runtime. The only problem is the name, so this is a rename and nothing else. Every reference in the designer file has to move together: the instantiation, the ISupportInitialize BeginInit and EndInit casts, the SuspendLayout and ResumeLayout calls, the property block and its designer comment header, the Controls.Add on the form, and the private field declaration. Whatever I do not touch stays as it is. The Dock setting, Location (0, 149), Size (806, 363), TabIndex 0, and the order in which pnFill and pnTop are added to the form all remain, so docking resolves exactly as before.

I will also change the Name string from "pnFiil" to "pnFill". I could leave it alone, but then the runtime name would disagree with the field. Anyone calling Controls.Find or looking at the designer's property grid would still see the typo. The string and the identifier should match, as the designer would normally keep them.

One alternative is to rename through the Visual Studio designer. That would produce the same edits, but it could also reserialize unrelated parts of the file. Editing only the affected lines keeps the change narrow and easy to review.

What else needs to change: the form's code-behind partial class, or any other file that refers to pnFiil, would stop compiling after the rename. I still need to search the project for pnFiil, and for the string "pnFiil" in any lookup by name, and update those places too. My expectation is that nothing outside the designer uses it. The panel only hosts spControl, and code-behind would probably talk to spControl directly. There may also be a .resx file keyed by the control name. If it has entries for pnFiil, those keys have to be renamed as well, or the resources will silently stop applying.

For verification there is little logic to test. The project has to build, which proves no reference was missed. When the form opens, the spreadsheet should still fill the area below the filter bar. A small UI smoke check could assert that a control named "pnFill" exists on frmSalesReport, that it is docked Fill, and that it contains spControl. That pins down the rename and confirms the layout is unchanged.